The Bez2D curve helper has small methods that store a result in a local variable only to return it on the next line. This adds noise without clarity. The methods should return their expressions directly, with identical behaviour, so the class is easier to read and maintain.

In Bez2D, the method ending with the clamp of t to 0..1 stores the result of yFromT(t) in a local named result and then returns it. xFromT builds the cubic A·t³ + B·t² + C·t + D into xResult before returning it, and yFromT does the same with E, F, G and H into yResult. None of these locals is read anywhere else, so they exist only to be returned. I return each expression directly.

I keep the arithmetic exactly as it is, including the grouping of t * t * t and t * t. That way floating-point results do not shift, and any caller sampling the curve gets bit-identical values. I leave the clamp and slopeFromT alone. This is a pure readability change, so existing tests on curve evaluation should pass unchanged. A test pinning xFromT and yFromT at t = 0, 0.5 and 1 against known coefficients would confirm that nothing moved.